The world map ignores pointer input. Hovering, pressing, clicking and dragging on it never produce the interaction events that other code listens for, so nothing that depends on them works. The map should react to pointer input as its documentation describes.

WorldMapInteraction says it turns UI pointer callbacks into plain events, but its declaration implements none of the EventSystem handler interfaces. Unity's EventSystem dispatches by interface type, not by method name. So even if the class already has methods called OnPointerEnter, OnPointerDown, OnBeginDrag and so on, the system probably never calls them. I plan to add IPointerEnterHandler, IPointerExitHandler, IPointerDownHandler, IPointerUpHandler, IPointerClickHandler, IBeginDragHandler, IDragHandler and IEndDragHandler to the declaration. I still need to confirm that the existing public methods match those signatures, so they implement the interfaces implicitly. Attaching an EventTrigger in scenes would also work, but it spreads the wiring into scene data and duplicates the intent the class already states.

One side effect needs a look. Because the map now claims drag events, it may take drags away from a parent ScrollRect. It may also compete with the drag-and-drop UI being added elsewhere. The object also needs a raycast-target graphic to receive anything at all.

A test should send each event through ExecuteEvents and check that the matching plain event fires. It should also set Enabled to false and check that down, up and click are suppressed while enter, exit and drag still fire.